Every service form in the NR330 tool keeps the device call's result in a public field named asdasd. The name is a placeholder that says nothing, and it reads badly next to the Hungarian-named code around it. Give the field a meaningful name in every form, with behaviour unchanged.

In PortSelect, the OK handler trims the port text and calls NR330.OpenPort, storing the Tuple<int, string> it returns in the public field asdasd. If Item1 is 0, it records NR330.Port in selectedport and returns true. Otherwise it shows Item2 in a message box. The same field name holds the NR330 result in setvaluta, MAC_Printer, adoszam, Penztaros, PenztarosSetup, setsysopt, setdatatable and the PLU/department form. I want one consistent name across all of them, so I'm using valasz ("answer"), which matches the Hungarian identifiers like hiba and szam.

This is a rename only. The comparisons, the messages and the return values stay exactly as they are. Because the field is public, any caller that reads form.asdasd after the dialog closes has to be updated in the same change, and I still need to search the project for those uses. No new test is needed. The check is that the project compiles and that opening a port behaves the same on both success and failure.